The series-markers element in the Charts namespace no longer fits the charting API that the volatility smile chart now builds on. It reaches into members whose names are unclear, keeps its shape, label format and last mouse position in private fields, and expects the old series type. It should compile against the current window, container, coordinate-conversion and mouse-event members, take the newer series collection, and let callers set its shape and value format. What it draws must not change: same marker sizes, the same choice of hover point, and the same price label in the right-hand strip.

Today SeriesMarkers takes its marker colour and size from a pen through two members with unclear names. It maps each row's x (column 0) and y (column 1) to pixels through two unclearly named methods on window.fie, and it clips the label to the strip between windowsContainer.gau's client rectangle and windowsContainer.gar. It centres the text with a string format reached through a long unclear chain, and it flags a redraw by setting e.fat. The marker shape, the "F2" label format and the last mouse position all sit in private fields, and Series is created as a ChartSeries. The smile chart work has moved the surrounding code to readable names, and this element has to follow.

The renames are mostly one for one. The pen's colour and width become value.Color and value.Width, so the marker size stays 2 × width + 3 on each side and the hover size stays 1.5 times that. The coordinate calls go through window.PointsConverter.TimeToPixel and PriceToValue. The plot comes from windowsContainer.MainWindow.ClientRectangle and the outer bounds from LayoutRect. The text is centred with App.Shared.TextFormats.CenterFormat, and the redraw flag becomes e.NeedRedraw. In WindowScale, PriceToValue is the method that turns a y value into a pixel row, so the name is odd but it is the right call for the marker's y. I still need to check that PointsConverter on the window resolves to a mapper whose TimeToPixel accepts the ConversionOptions null I pass.

I am not wrapping the old fields behind new accessors. I am replacing markerShape, labelFormat and mouseLocation with Shape, ValueFormat and MouseLocation, which are probably plain properties. That lets the smile chart set the shape and format directly instead of going through extra plumbing. The constructor sets the same defaults through them: Square and "F2". DrawMarker switches on Shape, and the label is formatted with ValueFormat. Series becomes a SeriesCollection. The loop relies only on Count and GetValue(index, column), so I need to confirm the collection offers both with the same meaning: column 0 as the x value and column 1 as the y value.

The hover rules must stay exactly as they are. Left of or on the first point, or right of or on the last, the hover goes to that end point. Between two points it goes to previousPoint when the mouse x is strictly below their midpoint, and to the current point otherwise. The label is skipped when its top falls above LayoutRect.Y or below LayoutRect.Bottom. The caller's clip is restored on that early return and after drawing. Nothing is drawn when markerBrush is null, and a null pen assignment is still ignored. The label box is still drawn by AppHost.AppContext2's unclearly named helper. I am leaving that call untouched because I have no readable replacement for it here.

Other code has to move with this. Anything that set the old private fields, or constructed the markers with a ChartSeries, needs checking. The smile chart and panel, which now hand a list of series to VolatilitySmileChart, are the likely consumers. I also need to see whether any subclass reads mouseLocation.

A test should pin down several things. A pen of width w gives markers of side 2w + 3 and hover markers 1.5 times that. The default label format is "F2" and the default shape is Square. ProcessMouseMove stores e.Location in MouseLocation and sets NeedRedraw to true. With two points, a mouse x just below the midpoint picks the left point and one at or above it picks the right. A point whose label top falls outside LayoutRect draws no label and leaves the clip as it was.